In the ActiveMIL pattern-matching wrapper, the reflection-based FindModel() and ShowPropertyPages() overloads copy their argument array into a second local that only aliases it. This adds clutter and suggests some caching that never happens. Tidy these methods so they read plainly, with no change in what they do.

Right now both parameterless-style overloads build an object array, with Type.Missing for FindModel and the page, caption, zero handle and true values for ShowPropertyPages. They assign it to a local named cachedArgs and pass that local to MethodInfo.Invoke on IPatternMatchingControl. The name is misleading. Nothing is cached, and cachedArgs is the same array reference, not a copy. A reader may go looking for reuse across calls that does not exist. I'll drop the alias and pass args straight to m.Invoke.

Behaviour must stay exactly the same. The same array instance reaches Invoke. Invoke still wraps control failures in TargetInvocationException, and the existing comments about that still hold, so I'll keep them. I won't switch to direct typed calls or unwrap the exception here. That would change which exception type callers see, and it is a separate decision, not a tidy-up. Nothing else needs to change. Any test should only confirm that both overloads still reach the control with the same arguments and still surface TargetInvocationException on failure.